Service-tax vouchers for a party under its TDS limit cannot be saved. Those vouchers keep all five line positions, so below the limit the TDS journal pair comes through with an amount of zero. The shared voucher validation then rejects each such line with V002 for a missing amount. Zero-amount lines should be accepted on the service-tax screens (bank, cash and SO), so the voucher saves, approves and posts balanced. Every other voucher should still reject a zero amount, and all vouchers should still reject a negative one.

FnRecordValdtion in BL_MiscTrans loops over the voucher lines and picks DrAmt or CrAmt according to TxnType. It flags V002 when PrdID, GLHeadID or that amount is blank, or when the amount is zero or less. That fits a hand-made miscellaneous voucher. The service-tax line builder, though, now gives all five lines when there is service tax, so a party such as ACC003 below its limit gets a D501010 line of 0 and a C501030 line of 0. The `decAmt <= 0` check turns each of these into an error, and the voucher can never pass validation.

I want the base rule kept for ordinary vouchers and only relaxed for the service-tax family. I could drop the zero lines before validating, but the lines are meant to keep their positions. I could also compare ScrXmlCaption or the screen name, but a check on a string is brittle. Instead I add an overridable read-only property, blnZeroAmt, which is False in the base. The condition becomes "negative, or zero and not allowed." BL_ServiceTaxTxn overrides it to True. The CPV and SO classes now inherit BL_ServiceTaxTxn instead of BL_MiscTrans, so all three share the setting.

A blank amount still fails through the Trim check, and a negative one always fails. The debit and credit totals include the zero lines, which changes nothing, so V600 still holds. The tests should check that the ACC003 fetch gives the two zero lines. They should also check that NC and then approval under the limit succeed with P003 on each of the three screens, with every posted VchType summing to zero. A zero line on a plain voucher should still get V002.